When a CET-4 word is marked as hard, the code that appends its index to the stored hard-word list has a needless empty-string concatenation before the comma separator. Tidy it up so the expression reads clearly, while keeping the stored value exactly as it is today.

Today `hardCET4` is built by concatenating the existing setting, an empty string, the current `indexCET4` value, another empty string, and a trailing comma. The fresh-list branch does the same thing without the existing value. Both settings values are plain objects. The first `""` between `hardCET4` and `indexCET4` is what forces string concatenation, because C# has no `+` for two objects, so it has to stay. The `""` just before `","` adds nothing, since by that point the left operand is already a string. This is a readability fix, not a behaviour change.

I am only dropping that second empty string in both branches. I'm not reworking the list into a collection, because the duplicate check above probably parses the comma-terminated format, and that format must not change. A null `indexCET4` still concatenates the same way either way. A quick test should confirm that a first add stores the index followed by a comma, and that a second add appends to the prior text. Other word lists in the project may use the same pattern and are worth a glance.